Scene transitions across the game name their target scenes with hand-typed strings such as "Top", "Menu" and "Status", duplicated in many views. A typo or a scene rename silently breaks navigation. Every transition should refer to scenes through one shared, authoritative set of names.

In the character creation view, after UserData.Save(), the code builds a Dictionary of scene name to SceneOperation: "Top" as Move, then "Menu" and "Status" as Add. It publishes that as a SceneOperationRequest. The same literal trio appears in the title screen, the battle result close, training give-up and completion, and the home path. The shared constants class already defines scene name constants, and its comment warns that literals elsewhere must be kept in sync by hand. That is the root problem. I'll switch these calls to the existing scene name constants rather than adding a new helper that builds the home scene set. A helper would also change behaviour decisions, and some callers insert in a different order.

Order matters because the dictionary order sets the sequence. So I keep each caller's key order exactly as it is. The values and the published request are unchanged. Once every call site is converted, including the training views, the warning comment in the constants file becomes stale and should be replaced with a plain description. A test should check that the request for character creation still lists Top as Move, followed by Menu and Status as Add.